The old-API error-code mapping for database types no longer matches the current database type enumeration. It still switches on names such as MSSQL_SERVERCE, MYSQL, MARIADB, ORACLE, DB2 and FIREBIRD, while the rest of the server now uses names like MS_Server, Database_OleDB and ODBC_MySQL, so this code is out of step with the enum. Bring the mapping in line with the current enum so that each database type still returns the error code of its family (SQL CE, MSSQL, MySQL, Oracle, DB2, PostgreSQL, Firebird and so on). Old-API clients depend on these codes to tell back ends apart.

The method switches on an E_DatabaseType and returns ErrorCodeGenerator for the matching ErrorTypes entry with a second argument of 1. Anything it does not match falls to the default and returns 0. Several types share a code. MySQL and its second case share the MySQL code. The two Oracle cases share one, and so do the two DB2 cases. SQLite reports the Firebird code. ODBC always ends up at 0, according to the existing comment, because the generator has no case for it.

The cause is that the enum has been reworked. Other code in the server already uses the new members: MS_Server, Database_OleDB, Database_Odbc, ODBC_MySQL, ODBC_Oracle and ODBC_PostgreSQL. This switch still uses the old identifiers, so it has to be moved to the new ones. I am mapping by back-end family. MSSQL_SERVERCE becomes MS_Compact_Server, MSSQL_SERVER becomes MS_Server and MSACCESS becomes MS_Access. MYSQL becomes NET_MySQL. The second MySQL-group case becomes ODBC_MySQL, so that MySQL over ODBC reports the MySQL code. ORACLE and ODP become OCI_Oracle and ODP_Oracle. DB2 and DB2ODBC become AS400ISeries and ODBC_DB2. POSTGRESQL becomes NpgSql_Postgres. FIREBIRD becomes ODBC_Firebird, and SQLite keeps sharing its code. AzureSQL, MS_Excel, Database_OleDB and Database_Odbc keep their existing error types.

I could instead add the old names back to the enum as aliases, or switch on raw integers. Both would hide the mismatch and leave two vocabularies for the same thing. Renaming the cases keeps the enum as the only source of names and leaves every ErrorTypes target unchanged. The comment above the shared MySQL case needs new wording, because the pairing it describes is now MySQL over ODBC rather than MariaDB.

There are a few edge cases. The default branch still returns 0, so any type that has no case reports no family code. ODBC_Oracle and ODBC_PostgreSQL exist in the enum but are not listed in this switch. They probably reach the default, and it still needs a look whether they belong with their families. Database_Odbc keeps returning 0 as the comment says. Other files that still use old names, such as the command builder, the global config reader and the database type parser, are moving to the new enum names at the same time. Any further references to the old identifiers need to be found and updated.

A test should enumerate the listed members and check that each one returns ErrorCodeGenerator with the expected ErrorTypes value. It should cover the shared pairs explicitly: NET_MySQL with ODBC_MySQL, OCI_Oracle with ODP_Oracle, AS400ISeries with ODBC_DB2, and SQLite with ODBC_Firebird. It should also confirm that Database_Odbc and an unlisted type both return 0.